In PushPanel, the two lists that hold the callbacks registered by ShowNotic and ShowXinShou are named tempList and tempXinshou. The names do not say what the lists hold or which overlay each belongs to, so readers have to trace every use to find out. I want each field named after the callbacks it tracks and the overlay they belong to, with no change in behaviour. The class should be easier to read and maintain.

PushPanel keeps two lists. One holds the NoticeUI.EventHandler callbacks that ShowNotic subscribes to noticUI.excutOver. The other holds the XinShouDao.EventHandler callbacks that ShowXinShou subscribes to xinshou.excutOver. When each overlay finishes, its completion handler loops over the matching list and unsubscribes every entry. The doc comment above the fields already explains this, but tempList and tempXinshou carry none of that meaning. "temp" suggests short-lived scratch data, even though the lists live as long as the panel. I'm renaming them to noticeCallbacks and xinshouCallbacks. That pairs each list with its overlay and says what it stores. I'm keeping "xinshou" in the name so it lines up with the existing xinshou field and the XinShouDao type, rather than translating it into something that no longer matches the rest of the class.

This is a rename only. The fields are private, so the references to update are probably just the declarations, the two Add calls in ShowXinShou and ShowNotic, and the two unsubscribe loops. A quick project-wide search should still confirm nothing else refers to them, for example through reflection or serialized data. The comments note that the lists are never cleared, so entries get removed again on later passes. I'm leaving that alone here so the rename stays purely mechanical, but it deserves its own look. A test for this change needs to show only that callbacks are still unsubscribed when each overlay completes, exactly as before.